Two places in the setup code read the uninstall entry's InstallLocation from the current-user registry independently: finding the installed Cosmix and unregistering it. They should share a single lookup, so the key and value names cannot drift apart between them.

Right now Find opens Registry.CurrentUser at UninstallKey, reads InstallLocation as a string, and checks that KindOf says it is Cosmix before returning the normalized path. Unregister repeats the same open-and-read inline into a local named, then compares the normalized value against the normalized dir, ignoring case, before deleting the subkey tree. The two reads are identical, so I'll pull them into one private helper, Registered, that returns the raw value or null when the key or the value is missing. Both callers then keep their own checks.

I'm keeping the helper to the raw read and not folding normalization or the Kind check into it. Unregister must match on the stored path even when the folder no longer holds Cosmix, so Find's filter can't be shared. A test should confirm that Find still returns null for a missing key, a non-string value, or a non-Cosmix folder. It should also confirm that Unregister still deletes only when the normalized paths match.